In the Caesar cipher loop, the variable holding the current plaintext character is called `chiarob`. The name is unclear and does not fit its sibling `chiarop`. It should be renamed to plain `chiaro` so the code reads cleanly. Behaviour, including the exception message, must stay exactly the same.

The loop upper-cases the input and takes each character into `chiarob`. It looks that character up in `Alfabeto` to get `chiarop`. If the index is negative it throws an exception naming the offending character, and otherwise it shifts the index with the double-modulo trick so negative keys still land in range. The trailing "b" on `chiarob` is unclear. Next to `chiarop`, which is the position, the character itself reads best as simply `chiaro`, the plaintext.

This is a pure rename. I change the declaration and its two uses: the `IndexOf` call and the `String.Format` argument in the exception. The rest of the loop and the message text stay as they are. I still need to check the rest of the method for any other reference to `chiarob`, because a missed one would fail to compile. No new tests are needed. The existing ones should still pass, including one that checks the exception message names the rejected character.